Several main-window tests switch the editor's tab control to another page by hand. Each one looks up the tab control and the target page, assigns the selected tab, and sometimes pumps messages afterwards and sometimes does not. The repetition makes the tests noisy. It also makes them inconsistent: the macro test switches pages without giving the window a chance to react, unlike the preview tests. I want one uniform way for a test to choose a tab, behaving like a user clicking it. Every test that changes tabs should then use it, in this file and in the other test file.

Right now tests change pages by writing `session.Control<TabControl>("tabEdit").SelectedTab = session.Control<TabPage>(...)` inline. The preview tests follow that with `session.Pump(300)` so the preview HTML gets generated before they read the file under `PreviewDir`. The macro expansion test switches to "tbpgMacros" and back to "tbpgLyrics" with no pump at all, so any handler tied to tab selection may not have run when it fills in the macro fields. One test in this file also holds a local `tabEdit` variable only for this purpose. The same pattern appears in the template test in the other file.

I'll add a method on the session class, next to `Control<T>`, that takes a page name, selects that page in "tabEdit", and pumps for 300 as the preview tests already do. Extending `Control<T>` or adding a generic "select then pump" helper isn't worth it; a single method that reads as "show tab X" matches what the tests mean and keeps the tab control's name in one place. I'll keep the pump inside it rather than make it optional, because a real click lets the message loop run. Making every switch behave that way is the point.

The edge case is the macro test. It now gets a pump on each switch where it had none. That should only let selection handlers finish before the text boxes are set and the Add button is clicked. Still, I should check that switching back to lyrics after adding the macro doesn't reset or reprocess `tbxLyrics` in a way that changes the assertion that "a %zz." stays unexpanded. Page names go through `Control<T>`, which uses `Single()`, so a misspelled name still fails loudly.

Every call site has to move over, including the nested-template test in the other file, so no hand-rolled switching is left. No new test is needed. The existing preview, clear-preview, template and macro tests already cover it: the preview file must exist and hold the expected content after the call, which confirms the pump still happens.